When the one-shot chain stops partway, for example because ExcuteOneShot is false or one of the jobs fails, the subscriber never hears that it ended. The navigator's handlers on the image reader stay hooked, so the next 取込 stacks a second set and progress is reported twice. The end-of-run signal should fire however the chain ends, including on early return or exception.

Today Run returns early when ExcuteOneShot is not true, and also when image processing, data check, or grading summary output returns false. EvOneOutputDone (value -1) is raised only on the full success path. The navigator's OneOutputDone handler detaches OneReadDone, OneAnalizeDone and OneScrutinyDone, so any early exit leaves them attached. The next StartOneShot then adds duplicates. I'll wrap the body in try/finally and raise EvOneOutputDone in the finally block. The output job's return value then no longer matters, because the event fires either way. EvOneScrutinyDone still fires only when both the image and check jobs succeed. I'll update the doc comment to say the event also comes when the chain stops partway. Raising it on the ExcuteOneShot=false path matters most, since that is the path the test uses first.

This covers early returns and exceptions, but not a read that never starts, such as a missing sheet definition. In that case Run probably is never reached. So the navigator also has to unhook before it hooks in StartOneShot; removing a delegate that is not attached is harmless. The test should check that the handlers are null after a stopped chain. It should check that a failed start followed by a full run leaves no handlers. It should also check that progress counts exactly 4 for two sheets.